Copying a cell from the data grid control puts only partial data on the clipboard: the second clipboard write replaces the text that the first one set. Copy should keep both the raw value and its text form. Disposing the control should also not throw when no ribbon exists, and it should release the control's own resources.

In the copy branch, when `cellValue` is not null, the code first calls `Clipboard.SetText(cellValue.ToString())` and then `Clipboard.SetDataObject(cellValue)`. Each call replaces what is on the clipboard, so the text format is lost. Only the raw object stays, and pasting into plain-text targets then probably gets nothing useful. I'll build one `DataObject` from `cellValue`, add the text form with `SetText`, and make a single `SetDataObject` call. Both formats then exist together. Reordering the two calls would not help, because the second call would still replace the first.

In `Dispose`, `Ribbon.Dispose()` throws if no ribbon was ever attached, so I'll use `Ribbon?.Dispose()`. The method also never calls `base.Dispose()`, so the control itself is not released. I'll add that call after the grid cleanup. The event unsubscriptions still run after `GridView.Dispose()`, and that order probably still needs a look. For tests, I'd check that after a copy the clipboard holds both the text and the original value. I'd also check that disposing with a null `Ribbon` does not throw.